Several helper routines in Module1 call native functions through short, meaningless names such as mcc, mcj, mcg and mdm. Readers cannot tell which call copies a point array, which copies an object-id array, and which is a bounds-checked raw copy. Callers should read as what they do, with no change in behaviour, so that the copy and assignment paths can be reviewed and maintained.

Today the point-array assignment skips self-assignment when target equals source, and otherwise calls mcc. The object-id assignment does the same and calls mcg. The raw copy helpers for 24-byte points call mcj, and the copy helper for 8-byte elements calls mdm. Each of those calls takes a destination, a capacity of nBufLen times the element size, a source, and a byte count of nCount times the element size. That is the shape of memcpy_s, so I name those calls memcpy_s. I name the two array-level calls Point3dArrayCopyFrom and ObjectIdArrayCopyFrom. Other parts of Module1 are getting the same treatment with names like CheckedMemcpyElementArrays and _Allocate_manually_vector_aligned, so these names keep the same style.

This is a rename only. The self-assignment guards stay, the casts stay, and the existing note stays: nBufLen is cast to ulong before the multiply, so a negative value would become a huge capacity. The CheckPointCopy call and the nCount > 0 guard also stay as they are. Every declaration of the old names has to be renamed in the same step, in this partial class and anywhere else, or the build breaks. That still needs a look across the project. A test should pin down that self-assignment leaves the array intact and that copying N points moves exactly N*24 bytes.